The room factories' static constructors register property metadata in a noisy way. Assigning a display group needs an explicit cast of Metadata.Group to the generic metadata key interface. RoomFactory also keeps a redundant local alias for RoomHeightProperty, and in CreateInstance the room geometry is held in a variable called "vertices", which reads as though it were a point list. I want this code cleaned up so it reads plainly, with registered metadata and room creation behaving exactly as they do today.

The RoomFactory static constructor assigns RoomHeightProperty and a local roomHeightProperty in one chained statement. It then uses the local to set Name, Group and Quality on the property's metadata. Group needs a cast to AstraSW.Common.IMetadataKey<string, object> before it can be indexed, which probably means the indexer was not usable on the declared type at some point. The other factories and RoomType use the same cast, so it looks like a project-wide workaround. Dropping the cast only compiles if Metadata.Group now exposes a usable indexer directly. I still need to confirm that in the metadata library before relying on it. Once that is settled, I can index Group directly, as Name and Quality already are, and use the static property instead of the alias, since the two refer to the same value.

I am not introducing a helper to register name, group and quality in one call. The sibling files set different combinations of keys, so a helper would not fit them well, and plain per-key indexing matches the existing Name and Quality lines. The same cleanup belongs in LShapedRoomFactory, CADPolygonRoomFactory and RoomType so the pattern stays consistent.

In CreateInstance, I am renaming the result of CreateRoomGeometry to roomGeometry, because it is an ExtrudedGeometryVector and not a vertex list. The null check that returns no room, and the Room constructor call, keep their behaviour. A test should confirm that RoomHeight metadata still reports the Height name, the Geometry group and the Meter quality. It should also confirm that a factory without input still returns null.